The AM/PM list in the time picker has its selection-changed handler named after a days list, which is misleading. Anyone reading the picker's code expects the handler wired to the AM/PM list to be named for it. Behavior should stay exactly as it is.

Today the AM/PM list's SelectionChanged event is hooked to OnDaysListSelectionChanged. That handler just calls UpdateSelectedTime, which is what the comment above the hookup says should happen. It works, but the name suggests a days list that this picker probably doesn't have. Someone maintaining it could go looking for that list or wire a real days list to the wrong handler. The hour and minute handlers nearby presumably follow a per-list naming pattern, and this one breaks it.

I'll rename the handler to OnAMPMListSelectionChanged and update the single subscription that uses it. The body, including the call to UpdateSelectedTime, stays the same, so runtime behavior doesn't change. Since the method is private, I only need to check that no other reference in the file uses the old name. There's nothing new to test beyond confirming that changing the AM/PM selection still updates SelectedTime.